The JSON parameter generator in BelveLix no longer builds. Its calls for looking up child nodes, immediate schema children, XML attributes, UI names built from an attribute name, and the integer-type check are written as methods on the node, schema element or type objects. Those forms no longer resolve in the XML layer the project now builds against. Other parts of BelveLix are being brought in line in the same pass. The generator should compile again and produce exactly the JSON it produces today for every terminal configuration, since published terminal files depend on that output.

The generator starts from the terminal's config node. It steps down to a named child when mainNodeName is set, then takes that node's schema element. For each child it finds the matching immediate schema child and calls GenerateJSONParam. That method reads the jsonName attribute, and jsonNameIf picks among '^'-separated condition/name pairs. A name containing braces is resolved through the node's UI naming. A simple-type node is written as a value; it checks whether the type is an integer and whether the node is an enum, and jsonFullFilePath decides whether the full path or only the file name is kept. A container recurses into its children, and an empty name flattens them into the parent at the same level.

All of these helpers are called as if they belonged to the objects: GetChildByName, GetImmediateSchemaChildByName, GetXmlAttribute, GetNodeUINameByAttributeName2 and IsIntType. In the library we build against they no longer resolve in that form, so this file stops compiling. The same shift shows up elsewhere. In the terminal-copy dialog, document.GetNodeUIName(node) becomes a static XmlWithSchemaDocument.GetNodeUIName that takes the node, its schema element, false and null. So the helpers now probably live as static methods on XmlWithSchemaDocument, with the former receiver passed as the first argument.

I could add thin extension wrappers locally so the call sites stay untouched. That would hide where the logic lives and duplicate signatures that have to track the library. Calling XmlWithSchemaDocument directly matches what the other files are moving to and keeps one place to look. Each call keeps its existing arguments, with the receiver moved to the front. That covers the null default on GetXmlAttribute and the false/att/false arguments on the UI-name lookup. nodeSchema.IsEnum() still resolves as it is, so I leave it alone. The file also needs a using for Lanlara.XMl. The casing is unusual and differs from the existing Lanlara.Xml import. I should check that the namespace really is spelled that way, because a case mismatch would just move the compile error.

Edge cases are about null inputs. If a schema lookup finds nothing, a null schema reaches GenerateJSONParam and the next lookup. An extension method would have received that null quietly. Whether the static version behaves the same on null still needs a look. Attribute reads must keep returning null when the attribute is missing, because the att != null and attIf != null branches depend on it. The empty-string name has to stay distinct from null, since it is what triggers flattening.

Other files need matching updates. The dialog calls to GetNodeUIName move to the static form. TerminalsReport becomes a static class in Lanlara.BelveLix, so its consumer switches to a using static. Several files drop imports that no longer resolve or are unused, and UploadResults is brought in through an alias instead of the whole Logger namespace. I'll build the whole project to catch any remaining instance-style calls.

Tests should compare generated JSON against known output for a configuration that exercises every branch. That means a mainNodeName child, jsonNameIf selection, a braced name resolved through UI naming, integer and enum values, and jsonFullFilePath both absent and set to something other than "true", where only the file name survives. They should also cover an empty jsonName that flattens children into the parent without an extra indent level, and nodes with no jsonName that are skipped.